The T_SendEmailList detail page ignores the "id" in the request. Whatever id the link carries, it shows the record that the parameterless GetModel returns. Opening a specific entry should display that entry's fields. Sibling pages for other tables have the same fault and need the same fix.

When the page is first loaded with a non-blank "id" parameter, it reads the value into a local string. Nothing ever uses it. ShowInfo takes no arguments and calls bll.GetModel() with none, so the labels (lblid, lblemail and the rest) show whatever record that overload picks. I'll have ShowInfo take an int id, parse the request value at the call site and pass it to GetModel(id). That keeps the lookup at the BLL layer and avoids reading Request inside ShowInfo. The id-based GetModel overload probably exists in the BLL, but I need to confirm it does before relying on it.

An id that is not numeric will now throw from int.Parse. An id with no matching row may make GetModel return null, and then reading model.id would fail. That edge needs a look, though I'm not changing the behaviour here. The other generated Show and Modify pages have the same defect, so they get the same change. A test should request two different ids and check that each shows its own record.